The registration and build code in the pipeline registry is harder to read than it needs to be. Some local variables only re-alias parameters, some names look like discards or are cryptic, a node-creation result is cast to a type it probably already has, and the step comments are numbered 1, 2, 4 with no step 3. I want this tidied up so the code reads plainly and reviewers are not misled by the numbering. Behaviour must stay exactly the same: the same duplicate-ID exception, the same registration results and the same build order.

Registration first copies `pipelineId` into a local called `name` and `nodeFactory` into a local called `nodeService`, then uses those aliases in the `Contains` check, in the `ValidateAllNodes` call and in `PipelineRegistryManager.TryAdd`. The comment just above already says the registry key is the pipeline id, the same key Build looks up, so the alias hides the fact it documents. A reader has to confirm that `name` and `pipelineId` are the same value before trusting that Contains and TryAdd use the same key. I'll use `pipelineId` and `nodeFactory` directly and drop both locals.

Several names mislead or say nothing. `_cached` starts with an underscore, which in C# usually marks a field or a discard, yet it is an ordinary local passed to TryAdd, so I'll call it `cached`. The loop variable `dupNodeId` holds a node config, not an id, which is why the throw reads `dupNodeId.NodeId`. Calling it `duplicateNode` makes that access read naturally. In the final result the lambda parameter `irov` is unclear, while the `HasErrors` check in the method above already uses `v`, so I'll use `v` there too. None of these renames changes what the code does. The loop still throws on the first duplicate, and `DuplicateNodeIdsException` still gets the same message and the same `NodeId`.

In Build, the node is created with `(nodeFactory.CreateNode(pipelineId, nodeConfig) as INode)!`. If `CreateNode` already returns `INode`, which I expect, the `as` does nothing and the `!` only silences a nullability warning. If it returned some other type, a failed `as` would give null, and the `!` would let that null through to fail later at `node.GetType()`. Before removing the cast I need to check `CreateNode`'s declared return type on whatever type `nodeFactory` is, and check that the `nodes` dictionary and `ConnectPorts` take `INode`. If it does return `INode`, a plain assignment behaves the same and the compiler confirms it. If it doesn't, the code won't compile and I'll find out at once instead of hitting a runtime null.

The comments "1. create node", "2. connect ports" and "4. execute steps" skip step 3, which suggests something is missing. Renumbering would only break again the next time a step is added, so I'll drop the numbers and keep the descriptions. I'll leave the other comments alone, including the ones about concurrent registration and about the connector graph being built even when registration fails, because they still describe the code accurately.

This is a behaviour-preserving cleanup, so the existing registration and build tests are the main guard. What tests should pin down: registering an id that is already present returns false, a config with duplicate node IDs throws `DuplicateNodeIdsException` naming one of the duplicated ids, a second registration that loses the race on TryAdd reports failure, the result is unsuccessful whenever any node has errors, and Build still creates nodes, connects ports and runs steps in topological order. I'll also search the project for any other reference to the removed locals, though they are method-scoped and probably have none.